The statistics details view has nowhere to put what it needs. The response carries only summary hours and approvers. It lacks the period it covers, the resource's work week, the resources involved and the values for each chart. Without these, the client cannot draw the status and category charts for a selected period.

Today the details response holds fields like VacationHours, IllnessHours and the Approvers list, and nothing more for the charts. The service's new Get for TimeEntryStatisticsDetailsVisualizationRequest works out a date range from the stride and element index. It groups time registrations into labelled buckets such as "Arbetstid" and the "Fler aktiviteter" variants, and it gets a default work week from the settings. All of that needs fields on the response to land in. I will add the stride type, stride and index so the client knows which period it is looking at. I will also add a WorkWeek, a list of MinimalEmployee resources, and a map from TimeRegStatusChartTypeEnum to rows. The stride type stays an int here, while the request uses StrideTimeTypeEnum, so the service probably has to cast. I need to check that WorkWeek resolves in this file and that MinimalEmployee, which I fully qualify, does not clash with another name.

I keep each chart's rows as dictionaries of string to object, not typed classes. The service builds them from dynamic SQL rows with a free-form label and hours, and the different chart types probably need different keys. A test should pin down four things. The Status chart should hold one row whose hours are the negated 3.4 and whose label names the approver. The Categories row should read "Arbetstid". WorkWeek.Monday should come from the standard capacity profile. The registration query should take a period that includes today minus seven days.